In StarImageActivator, GetStar keeps the per-star threshold in a local variable named `score`. It then compares that variable against the player's actual score, so a reader sees `score <= ...GetScore()` and may take it for a score-to-score comparison. The comments already call this value a threshold. Please make the name match what the value is, so the star-lighting check reads correctly and is easier to maintain. Behaviour must stay exactly the same.

GetStar sets a local float to 0 first. When a session is active, it picks the first, second or third star score from SessionInfo.current.design. Otherwise it picks from LevelDesign.selected. It then returns whether that value is less than or equal to the achieved result. During play the achieved result is DailyMissionGoal.count in DailyMission mode, or SessionInfo.current.GetScore() otherwise. Outside play it is CurrentUser.main.GetScore for the selected level number. The local is called `score`, but it holds the required star score, not anything the player earned. That makes the return lines hard to read, and the name clashes with the surrounding comments, which already say "threshold".

The smallest fix is to rename the local to `threshold` everywhere it appears: the initialisation, the six switch assignments and both comparisons. I could also split the lookup into a helper, or return early from each case. Either would change the structure for no gain, so I'll keep this to a pure rename. The comparison operator and the default of 0 for unmatched star types stay as they are. So a threshold of 1000 with a score of 1000 still lights the star, and an unmatched star type still compares 0 against the score.

The variable is local, so nothing outside the method needs to change. A test should pin the boundary in both branches: a score equal to the threshold shows the star, a score one below hides it, and in DailyMission mode the count is used instead of the score.